Uploading a photo to a user's episode category note fails when the episode's own critiques have no matching note. Only the member's copy of the note exists there. The upload should still store the photo on the user's note, and the episode simply keeps no copy. This matches how deletion already tolerates a missing critique item, and how the movie-side recorders should behave.

Today Upload updates the user's note, then looks up the episode-side copy with FindCategoryNote over episode.LocalCritics by categoryNoteId. It dereferences the result without checking it. When the episode has no critique with that id, the finder probably returns null. The Photos null check then throws, after the user side has already been saved. The doc comment on Delete says that Delete tolerates a missing critique item and Upload does not. That asymmetry is the bug.

I'll guard both the list initialisation and the add on the episode-side item with a null check, rather than throw or create a note on the episode, because creating a note would invent data the episode never had. I'll also fix the Delete comment to say "as in Upload". The movie category and movie role recorders have the same pattern in their upload and delete paths and need the same guard. A test should put a note only on the member's copy, then upload and delete for episode category, movie category and movie role. It should assert that the photo appears on the member's note, that the file is removed after delete, and that the member's photo list ends empty.